When a crawler visits a page it has already indexed and the page has changed, the search index does not reliably show the new content. The card in the portal gets updated, but search still returns the old title and body text, or loses the entry entirely. Re-crawling a changed page should leave exactly one current index entry for it, holding the new content. Without that, search over crawled content goes stale and cannot be trusted to match the catalog.

CommitAll currently sends its queued doc sets to the search server in a fixed order: inserts first, then deletes, then updates, then updates that add new items. RemoveAdminObjects only queues a "classID.objectID" doc id in m_deleteDocSet, and its comment says deletions land after the inserts. Suppose the card bulk-submit path re-indexes an existing card by queueing a removal of the old entry followed by a fresh insert with the same doc id. In a single commit the insert goes out first and the delete then removes it. The card is left unindexed, or the stale entry survives, depending on what the server does with a duplicate insert.

The fix is to send the delete set before the insert set in CommitAll. The delete block keeps its counting, offset bookkeeping and clearing and simply moves to the front. I also update the comment in RemoveAdminObjects and the list of doc sets at the top of CommitAll to describe the new order. One alternative is to deduplicate the sets, dropping a delete when a matching insert is queued. That hides the intent and would need changes in the doc-set type, so reordering is simpler. Updates still run last, as before. Sets are cleared only after their request returns, so if the delete request throws, the inserts, updates and deletes all stay queued. That is consistent with the existing retry behaviour.

The card submit code then needs to unindex an existing card before calling IndexCard, both in the profile path and the non-profile path, relying on this ordering. A test should crawl a page, change its content, crawl again, and check that the search server holds the card once with the new title and body.